Numbers typed with a thousands separator are read wrong in this product form and in the unit-price and quantity input boxes. "1.234,5" does not come out as 1234.5. It either fails to parse and silently saves as 0, or it is skipped. The product edit window already handles this format correctly. These fields should read numbers the same way, so that stock levels and prices are not saved wrong without any warning.

Right now the quantity, minimum stock, purchase price and sale price fields turn every comma into a dot and parse the result with InvariantCulture. "12,5" works. "1.234,5" becomes "1.234.5", which probably fails to parse, and then the fallback quietly stores 0. UrunDuzenleWindow already has SayiMetniniNormallestir, which has a separate branch for text containing both ',' and '.'. The rest of that branch still needs a check, but it is the logic this form should share. I will reuse it instead of writing another comma/dot rule here, so all the screens agree.

For that, SayiMetniniNormallestir has to go from private to internal. That keeps it inside the assembly without making it public. It returns null for null input, as the old `?.Replace` did, so double.TryParse still gets null, fails, and these fields keep falling back to 0. The same comma-only replacement also appears in the unit-price input box on a page and in the unit-price and quantity dialogs of another window. I will switch those too, keeping their existing `>= 0` and `> 0` checks. Tests should cover "12,5" → 12.5, "1.234,5" → 1234.5, plain "12.5", empty or null → 0, and garbage → 0.